Several data edge cases in the shop endpoints are not covered, and some probably make them fail instead of degrading cleanly. Config/PayConfig must handle a merchant database (MST or XSK) that has no version row: it should report VersionCheck false with a message saying an upgrade is required, not throw. Dish/ShopDishes must mark a tea-seat-fee dish as a water fee (IsWaterFee "Y") even when its fee row has no spec (NULL). It must also tolerate an XSK buy-and-gift promotion that is not assigned to any shop. Operators should see a clear upgrade prompt or a normal menu, not an error.

Today the PayConfig test only checks the happy path, with ShopMode, Port and VersionCheck true. The version lookup reads SYS_Parameter's system_database_version on MST and cybr_sys_parameter's DataBase_Version on XSK. If the row is missing, the code probably dereferences a null scalar or compares against nothing and fails. What I want is for a missing row to count as an outdated database: VersionCheck false and a VersionMessage containing "必须升级". I'll cover both flavours in one loop. For each one I delete the row, call PayConfig, assert, and then reinsert the value ("6.0.0" and "1.0.0") in a finally block so the later tests still see a valid version.

For ShopDishes, the tea-fee flag comes from U_dish_teawatercharge, which is keyed by shop, dish and spec. When the spec is NULL, an equality join on an empty spec probably drops the row. So the join has to treat NULL as the empty spec, not match on the raw value. The test adds a "茶位费" dish with a NULL-spec charge row. The menu order then grows to the category, A104, B104 and C104, and menu[3] must report IsWaterFee "Y". The existing spec-price and plain-price assertions stay as they are, which checks that the new dish doesn't disturb the others.

On the XSK side, a cyhq_bt_dish_present row whose left join to shops comes back empty should belong to no shop. The merchant-routing test inserts such a promotion, valid from yesterday to tomorrow with ch_state 'N'. It then expects the XSK menu to still return the dish with price 20. The query code for all three paths still needs a look so that these expectations hold.